Saving and loading a game profile only handles a fixed set of five maps when writing and reading the per-map object symbols and discovered places in the travelogue. If a map is added to or removed from the game, save files silently drop or misread that data, and the two loops in loading and the two in saving have to be kept in sync by hand. Save and load should follow however many maps the game defines, so map changes do not break saved progress.

The load and save routines of GameProfile walk the maps twice each: once for object symbols and once for places. Each walk is `for (int map = 0; map < 5; ++map)`, casting the index to `Map`. A comment on the load side admits that five maps are assumed in both load and SaveGame, and that changing the map count means changing both loops. Because the file format is just a count followed by entries for each map in order, a mismatch between the literal and the real number of maps either leaves later maps unsaved or has the loader read past the end of the map data into the next section.

I want the loop bound to come from the `Map` enum itself. The enum probably gets a trailing `Max` sentinel (in a file not touched here, so that still needs checking), and all four loops use `(int)Map.Max`. Then the stale comment goes away. A separate named constant would still have to be kept in step with the enum by hand, so it is worse than a sentinel. I have to make sure `Max` stays the last member with nothing after it. I also have to check that code such as switches or array sizes does not treat it as a real map.

Old saves written with five maps will only stay readable if the map count is still five. If the count changes, existing save files will not line up. A test should do a save-then-load round trip that puts object symbols and places on every map, including the last one, and check they all come back.